In the gallery trap, the falling stone lands without any camera shake, so the impact has no weight. It should shake the camera as it hits the ground. I also want it pinned down that the hero's four-hit combo strikes a nearby enemy exactly once per swing, not more and not less.

StoneController already calls a private camShake hook, but the method body is empty, so a landing stone never moves the camera. I'll have camShake call BearCameraController.Instance.shakeCam(), which reuses the shared shake instead of writing a second offset routine inside the stone. The test has to show that the shake comes with the landing and not with the start of the drop. So it puts the hero under the stone at LevelObjectsScene.GalleryY and waits up to 3 seconds for the gameCam's localPosition to leave zero. At that moment the stone must already be below GalleryY + 1.

For the combo, today's test only checks that attack4 plays, which would also pass if swings hit twice or missed. I'll place a target with EnemyAt(1.2f). That helper probably still needs adding or checking. The test presses K until attack4 plays, waits up to 1 second for IDLE, and then asserts that target.taken equals 4 × Pig.Props.ATK. This catches repeated trigger entries during one swing. AttackBoxTrigger deals the current hero's ATK to every MyEnemy it hits, so the expected total holds for every hero parameter.